Searching the supervision sample-check notices sometimes leaves the loading form on screen for good. It can happen when the database query fails, the connection drops, or the row-number column can't be added. The exception escapes the search handler, the user gets no readable message, and the "loading" overlay stays up, so the screen looks frozen. The search should always put the loading form away when it finishes, whether it succeeds or fails. A failure should be reported to the user in the application's normal error display. Other list screens in the application should behave the same way.

The search handler shows `mylf` first. It then builds the SQL: a `like '日常监督抽检%'` match when `cmb_selact.Text` is "全部监督抽检", and otherwise an exact `DOCNAME` match with single quotes doubled. It calls `NHDBHelper.GetDataTable`, adds a row-number column named by `GetResourceString(20990)`, fills it 1-based, and binds the table to `gc_data`. `mylf.Hide()` is the very last statement. The existing comment already admits that an exception before that line leaves the form visible.

The cause is simply that the hide is sequential code with nothing guarding it. Several things in the body can throw: the query itself, the date-string conversion feeding `to_date`, and `dt.Columns.Add` if the column name collides with an existing column. Any of these skips the hide. Nothing in the body catches the exception, so it leaves the event handler with no message the user can read.

I'll wrap everything after `mylf.Show()` in try/catch/finally. The catch passes the exception to `PublicObj.ShowError`, which is the application's error presenter, and the finally hides `mylf`. Show stays outside the try, because if showing the form itself fails there is nothing to hide. I could add a `mylf.Hide()` inside a catch and leave the success path alone. That duplicates the call and still misses any path I forget, so finally is the one place that covers success, caught errors and any other exit. Swallowing the error silently is not acceptable either, because the user needs to know the search failed. The query-building logic stays exactly as it is. That includes the quote doubling, the date bounds and the row-number column whose name must match gridColumn2's FieldName. Only its placement changes, and the stale comment about the form staying visible goes away.

On edge cases: when the query fails, the grid keeps whatever DataSource it had before. That seems acceptable, because the error message tells the user the shown data was not refreshed. `ShowError` runs while the loading form is still visible, since finally runs after catch. I'll need to check that the loading form doesn't sit over the error dialog or block it; it is probably non-modal. An empty result still binds an empty table, and the numbering loop then does nothing.

The same pattern needs applying to the sibling search handlers that show a loading form around a query: the reporting grid search, the report refresh and the item browse filter. Each gets the same try/catch/finally with `PublicObj.ShowError`, and their comments are updated where they describe the hide. A test should make `GetDataTable` throw and assert three things: the loading form is hidden afterwards, the error reaches `ShowError`, and no exception escapes the handler. A success-path test should pin the numbering (first row 1, tenth row 10), the quote-doubled exact match, and that the form is hidden once the grid is bound.